The SSH packet classes have meaningless names. The SSH_MSG_DEBUG packet is called extvh and derives from a base called ehtbi, so anyone reading the session's dispatch code has to look up what each one is. Give these types descriptive names without changing behavior.

Today the SSH_MSG_DEBUG message is modeled by extvh, which inherits from the abstract base ehtbi. It has two constructors. One parses from an fqejj reader. The other takes alwaysDisplay and message. Both pass fpsfw.feyla to the base. In the session's packet switch, the feyla case does `new extvh(packet)` only to validate the payload. A name like that tells a maintainer nothing, and the same is true of the base and of sibling packets such as ldrio, gcpct and uvjyi.

I'll do this as a pure rename. The class becomes DebugPacket and ehtbi becomes SshPacket. I'll leave the fields, the packet type, the serialization and the namespace alone, and I won't add wrappers or aliases that would keep both names around. The other packet classes, the base class's own file, the session's send method signature (`mamst(SshPacket ...)`), and every `new` site need matching updates in the same pass, or the build breaks. Some obscure names probably remain, such as fqejj, fpsfw and scqzy. Those can be handled separately. No new test is needed beyond a clean build and the existing packet parsing tests still passing.